The playlist chooser view does not lay itself out properly. When it sets up its layout, Auto Layout rejects the constraints that pin the chooser and its table to the containing view, because they are attached to a view that is not an ancestor of both items. Depending on the iOS version this either throws a "view hierarchy is not prepared for the constraint" error or leaves the layout broken. The chooser and its table should fill the containing view's left, right, top and height, with no layout errors, so the playlist list shows correctly.

Right now the layout setup turns off autoresizing-mask translation for the view and its tableView. It then builds eight constraints: four pin the view's Left, Right, Top and Height to this.Superview, and four pin tableView's same edges to this.Superview. All eight go through this.AddConstraint, so the view itself owns them.

That is the cause. Auto Layout wants a constraint installed on a view that contains every item it references: the items themselves or their nearest common ancestor. A constraint between this and this.Superview has Superview as the common ancestor, and the view cannot hold a constraint that reaches up to its own parent. The tableView constraints also reference this.Superview. The tableView is probably a subview of this view, which makes Superview the shared ancestor there as well. So every one of these constraints belongs on this.Superview, and the fix is to call AddConstraint on the superview.

I could instead change the tableView constraints to point at this rather than this.Superview, and keep those on the view. That alters what the constraints mean, and I want to keep this change narrow. The only wrong thing is where the constraints are installed. Since the view is pinned to fill its superview on Left, Right, Top and Height, pinning the table to the superview gives the same frame anyway. Activating constraints through NSLayoutConstraint's Active property would let the system find the right owner. Calling Superview.AddConstraint is the least surprising match for the style already in this method.

Edge cases: this.Superview is dereferenced directly, and now it is also the receiver of the call. If this code ever runs before the view is added to a parent, it still fails inside Auto Layout when the first constraint is created, because C# evaluates the arguments before the call reaches the null receiver. I should check the call site to confirm it only runs once the view is in the hierarchy. If the method can run more than once, it would also stack duplicate constraints on the superview, so I need to look at how often it is invoked. I only expect this method to change. Callers that depend on the chooser's frame might still want a look, but nothing else needs editing for the fix.

A test should place the chooser inside a parent view of known size, run this setup, and force layout. It should check three things: no exception is raised, the parent view holds constraints whose first items are the chooser and its table, and after layout both the chooser's and the table's frames match the parent's bounds in origin x, width, top and height.